The shares, alert-memory and simple-tap tests call the business classes directly, but in production the command relay reaches these jobs through the controllers by name with plain arguments. So a renamed controller method, a wrong argument shape or a changed way of reporting failure would not break any test. I want these tests to go through the same path the relay uses. Failures should be checked the way the relay sees them, as an error row, not as a thrown exception. The warranty-critical and reset-to-none flow should be tested end to end for both status-reset jobs.

Right now this fixture reaches into the business layer directly: `Actions.CreateAlertMemory`, `SimpleTapBusiness.CreateSimpleTapXML`, `PrinterFolderSharedBusiness.GetFoldersShared/GetPrintersShared/RemoveShare/PropertiesPrint`, `FileAndPrintersBusiness.GetInformation`, and the `Actions` window-tool launchers. The relay never calls those. It goes through `Lib.InvokeMethod` with an assembly name, a controller name, a method name and loosely typed arguments. Then it reads back a list of string dictionaries. Everything between, including name lookup, argument conversion and the try/catch that turns exceptions into rows, is untested by this file.

So I'll add a small private helper in the fixture that forwards to `Lib.InvokeMethod("RenvoVel", controller, method, args)`. It will mirror the controller-and-method helper in ControllerJobsTests, but take object arguments rather than strings. Every call in these tests goes through it, with `WMIController` for the share, alert, status and tool jobs and `SystemController` for `GetFileAndPrinterInfo`. A shared base class is possible, but each fixture keeps its own one-liner today, and the signatures differ slightly. The `using RenvoVel` import comes in. `System.Management` goes out because nothing here catches `ManagementException` any more. `System.Linq` and `System.Collections.Generic` are needed for the helper and the projections.

The error-path assertions change shape. I expect the controller layer to report a failure as a single row with an `ERRO` key rather than throwing. So removing an already-removed share should give a row whose `ERRO` value starts with "Not found". The missing-tool test becomes a loop over `ShowTM`, `RunDeviceManeger`, `RunDiag HWScan`, `ShowProperties /tmp` and `PropertiesPrint HP`. For each, it asserts that `Single()` returns a row containing `ERRO`, and uses the method name as the failure message so the broken one is obvious. `Single()` also checks that no stray extra rows come back. The controller method is `RemoveShared`, not `RemoveShare`. `PropertiesPrint` at the controller level probably takes the bare share name rather than the UNC path, so the argument becomes "HP". Both still need a check against the controller before I rely on them.

For the status test, I stop setting `warrantyScreen` critical by hand through `StatusBusiness`. Instead I call `TestStatus` through the controller and assert it really left `warrantyScreen` at `AlertType.CRITICAL`. Then I run the reset job and check every entry is `NONE`. I do this for both `CreateEmptyXMLStatus` and `CreateSimpleTapXML` inside one `Machine`. The second pass therefore also shows that `TestStatus` can re-raise the state after a reset. The loop sits directly as the body of the `using`, so both passes share the same machine. The test name changes to say what it now covers.

The share listing assertion now projects `Name` out of the `SystemController` rows with `Select`, rather than `ConvertAll` on typed objects. That depends on NUnit comparing the expected array against an enumerable element by element, which I believe its collection equality does. The order "Docs", "HP" is the same as before.

What the tests should pin down is the relay-visible contract. That covers controller and method names resolving, string arguments reaching the right parameters, success rows carrying the same keys as before (`Create`, `Path`, `Type`, `ReturnValue`), and failures turning into a single `ERRO` row rather than an exception. The other controller fixtures are moving to the same calling style, so this file should read the same as them.